The room diagram control crashes with a NullReferenceException when some of its component statuses are never assigned. Painting assumes every component (air inlet grille, plenum, lighting, radiator, fan coil, blind, overhang, equipment, person) has a status object, and clicking the diagram with a mouse-down subscriber does the same for the clickable components. Hosts that only care about a few components then cannot use the control. An unset status should simply mean "draw with defaults, not highlighted, no label", and clicks over it should raise nothing. Separately, the overhang should not be drawn when it is disabled.

Each Paint method reads its status property into `currentStatus`. Most then call `currentStatus.LstRegions.Clear()` right away, before the `currentStatus == null || currentStatus.Enabled` guard, and then read `currentStatus.Highlighted` inside that guard. So the `== null` branch never helps: a null status throws on `LstRegions` or on `Highlighted`. The mouse-down handler calls `RegionContains` straight on each status, so any unset one throws too, as soon as a handler is attached. The label drawing at the end of the method just before `PaintAirInletGrille` already checks for null when it picks the text, but not when it picks the brush from `Highlighted`.

One approach is to wrap every member access in null checks. That would spread `?.` through every pen and brush choice, and it would invert what the existing guards already try to say, which is that a missing status means "draw it". The smaller fix is to fall back to a default status at the point of assignment: `Status… ?? new ComponentStatus(true, false, "")`. Given how the existing guards read, the constructor arguments probably mean enabled, not highlighted, empty label, and the rest of each method then runs unchanged. The existing `currentStatus == null` checks become redundant, but they do no harm and I will leave them. The regions stored on the throwaway default are discarded after painting. That is fine, because a component with no status has nobody to report clicks to.

In the mouse-down handler I add an explicit `!= null` check before each `RegionContains` call and keep the else-if order. A null status is skipped, and a later component in the chain can still match. A default object is not useful here, because it has no regions.

In the label code I add the same `currentStatus != null` check to the brush choice so that it matches the label text. In `PaintLights`, the cord condition dereferences `StatusPlenum.Enabled` on its right side, and that side runs only when `StatusPlenum` is null, so it always throws there. I write that side as `StatusPlenum?.Enabled != true`, which removes the throw. The exact meaning of that condition, as distinct from its null handling, still needs its own look.

`PaintOverhang` has a real logic slip. With `StatusWindow == null` the old condition drew the overhang no matter what its own `Enabled` said. The comment says it is drawn only while the window is shown. I regroup the condition so that the window check (null or enabled) is combined with `currentStatus.Enabled`. Now a disabled overhang stays hidden whether or not a window status exists. Other methods that read `StatusWindow` or `StatusRadiator` already guard with `== null ||`, so they need no change.

Tests should paint the control with every status left null and expect no exception. They should also fire a mouse down with a subscriber attached and all statuses null, and expect no exception and no event. Further cases: with only one status set and its region hit, exactly that component's name is raised. A null plenum status with lighting enabled must paint without throwing. An overhang status with `Enabled` false and no window status must not draw the overhang line. Highlighted versus plain pens for assigned statuses should stay as before.